The contact-name grid finds its first, middle and last name, prefix and suffix rows through the name-item constants in MesaUtilities.ItemType. Those contact name items now belong with the Mesa item-type enum. The grid should read them from there, so the row lookup stays in line with the values the rest of Mesa uses.

Right now the switch over each grid row's "ItemType" cell compares the parsed integer against the MesaUtilities.ItemType constants. A match fills fnameRow, mnameRow, lnameRow, lnamePrefix or suffixRow. The Mesa enum now carries ContactFName, ContactMName and ContactLName, which map to MesaEnums.DataItem.ContactFirstName, ContactMiddleName and ContactLastName. It also carries ContactPrefix at 1501 and ContactSuffix at 1502. I want this code to use that enum, so there is one source for these ids inside Mesa. If the two enums drift apart, a row could silently fail to match and its name part would be lost.

The fix is simply to qualify each case with Mesa.ItemType instead. The switch logic stays exactly as it is. I still need to confirm that the old MesaUtilities values equal the new ones. If they don't, stored ItemType cell values would stop matching. I should also check whether other callers still reference the MesaUtilities constants. A test should feed rows carrying each of the five ids and check that each one lands in the right row variable.